The XiaoC mode-select screen's message always shows the health-mode text, even when normal mode is current. Confirming a mode should also close the screen the same way the other XiaoC screens close, so the view manager's state stays right. Then the health-mode handler runs.

Right now SetIDS fills the Msg label with INT_TEXT.health_hit_mode whatever XiaoCManager.Instance.IsNormalMode says, so a player in normal mode reads the wrong description. I'll pick normal_hit_mode or health_hit_mode from IsNormalMode. SetIDS probably runs on init and on language change, so I still need to check that the code which switches modes refreshes the label. If it doesn't, the text goes stale until the next SetIDS.

The confirm handler calls the base CloseView(true) before invoking OnLoginSuccessHandler with !IsNormalMode. The login and health-data screens now close through UGUIViewManager.Instance.CloseView(UGUIViewType). I'll use that here too, so the manager's record of open views is updated in one place and the screen can be reopened cleanly. The order stays the same: close first, then call the handler only if one is stored.

A test should open the screen in each mode and check the Msg text. It should also press start and confirm that the view is gone and that the handler received true for health mode.